The UI test helpers have three gaps. Only the shop tests' teardown ends the database connections the program leaves open on its error paths. Other test classes close the program without doing so, and the engine can keep serving the old working database after the next start replaces the file. Tests click menu and status-strip items in a way that ignores whether the item is enabled, unlike a real user. And the group caption assertions read group headers rather than the captions the grid actually shows. All three should behave the way the running program does.

Right now `Ui.Close` closes and disposes every open form and pumps messages. The cleanup of leftover attachments lives in `Shop.CloseAll`, which deletes every row of mon$attachments except the current connection. That only protects teardowns that go through `CloseAll`. Any test class that calls `Ui.Close` directly leaves the program's stray connections alive. The engine then keeps its open copy of the old working database at that path while the next `Ui.Start` puts a new file there. I want the cleanup inside `Ui.Close` itself, still guarded by `File.Exists(WorkingDatabase)`. It should run on its own connection string with Pooling=false, so the helper does not leave a pooled attachment behind. `CloseAll` then shrinks to closing the program and removing the servers. The count assertion on MON$ATTACHMENTS in the count tests is fragile while the helper's own connections come and go, so it should probably be dropped there.

For clicks, tests call `PerformClick` on Telerik menu and status items. I am not relying on that matching a user's click, so I'll add a `Ui.Click` overload for `RadItem` that does nothing when the item is disabled and otherwise invokes the protected `OnClick`. Both overloads will share one reflective caller. That caller unwraps `TargetInvocationException` with `ExceptionDispatchInfo`, so a handler's exception reaches the test as its real type with its real stack. Otherwise a failure inside a handler would surface as a reflection wrapper. Every `PerformClick` on those items in the shop, count, final and remote tests switches to `Ui.Click`.

For group captions, the grid sets the visible caption in `GroupSummaryEvaluate` through `FormatString`. Asserting on `Groups.Select(g.Header)` therefore checks something other than what the user sees. I'll add a helper that attaches a handler and records the format string per group value, so a group evaluated twice keeps only its last caption. It runs the action, pumps, detaches the handler, and returns the recorded captions. The validate and variance tests then wrap their button press in it.

One risk is ordering: the returned list follows dictionary insertion order, which the assertions depend on matching group order. Tests should pin down that a disabled menu item's handler does not run and that a handler's exception arrives unwrapped. They should also check that two consecutive tests starting the program see the fresh working database.